The time picker popup has several problems. In one seconds-plus-milliseconds mode, the millisecond column is capped at 59, so valid values above that cannot be picked. In another seconds-plus-milliseconds mode, a third millisecond column appears that should not be there. Also, if the popup closes before its view model has been set up, it crashes when it tries to report a result. In that case it should hand back the value the popup started with.

Right now the constructor stores the callback and calls GetMask, which builds the picker columns and creates the TimePickerPopupVm for each display format. OnDisappearing then calls _onResult(vm.SelectedText) with no check. If GetMask hits a format that none of its branches handle, vm stays null and closing the popup throws a null reference. I don't want to give up on reporting a result, because the caller probably expects the callback every time. So I'll keep pd.Value in a readonly _startValue field and pass vm?.SelectedText ?? _startValue. This also means that when SelectedText is null, the caller gets the original value back instead of null. I think that is acceptable, but I should check how SelectedText behaves.

Two branches of GetMask are wrong. The first seconds-plus-milliseconds branch builds two columns but creates the vm with limits 99 and 59. A limit of 59 fits seconds, not a millisecond column, so I'm raising the second limit to 99. The later two-column branch does call SetupColumns(grid, 2), but it then adds a third "ms" picker at column index 2 that is bound to pThird. That is a column beyond the two the grid was set up for, and it duplicates the second column. I'll remove it and leave _pThird null in that mode. I still need to check that any code touching _pThird handles null.

Tests should cover these cases. The first format should offer millisecond values up to 99. The later format should show exactly two columns. Closing the popup when no vm was built should call the callback with the original pd.Value and should not throw.